In the core theme manager, `ApplyTheme` declares a throwaway Windows11Light theme object before the font settings are configured, far from its single use. The method should read straight through from settings to registration to applying themes, with exactly the same behaviour as today.

Right now `ApplyTheme` builds a `Windows11LightThemeSettings`, and then declares `windows11Theme` as a `Theme` named "Windows11Light". Only after that does it set the Kalameh font and register the settings. The local is used exactly once, in the first `SfSkinManager.SetTheme` call, so it splits the settings setup for no reason. I'll construct the `Theme` inline at that call instead. That matches the second `SetTheme` call, which already builds its restricted `Theme` inline. I could move the local down next to its use, but a one-use name adds nothing here.

Behaviour should not change. The same theme name is passed, and the order stays register, then plain theme, then the control-limited theme. `SfSkinManager` probably doesn't depend on keeping the same `Theme` instance, since the second call already passes a fresh one. A test should confirm that after `ApplyTheme` the element still gets Windows11Light with the Kalameh font.